Decrypted emails and their attachments do not come out right. When a plain-text message is wrapped into an HTML page, any `<`, `>` or `&` in the subject or body breaks the page or shows up wrong. Attachments sent as quoted-printable are saved still encoded, so the files are unusable. Attachment filenames in a non-UTF-8 charset come out garbled. All three should match what the sender sent.

The HTML wrapper drops emailObj.Subject and GetPlainTextBody() straight into the title and pre elements through AppendFormat. Any markup characters in them are read as HTML, so the text gets mangled or lost. Escaping both values with System.Security.SecurityElement.Escape fixes this without a new dependency, and a pre block shows the escaped entities as the original text. For attachments, the switch on transfer encoding handles "7bit" and otherwise falls to the default case, which copies the raw body string as bytes. That means quoted-printable content is written out with its =XX sequences and soft line breaks intact. I'm adding a case that runs the body through QuotedPrintableDecoder and takes its Data. I also need to check that the lookup value is lowercased the same way as for "7bit".

For encoded filenames, the non-base64 branch finds the charset and stores it in prefix_charset, but never uses it. The bytes are kept as a plain string. I'll set chilkatCharset.FromCharset to that charset and convert the ByteString bytes with ConvertToUnicode. It still needs a look whether the Q-style =XX and underscore escapes are decoded before this point, and whether chilkatCharset is set up for this path. Tests should cover a subject and body with `<`, `&` and `"`, a quoted-printable attachment with soft breaks and high bytes, and a filename encoded in a non-UTF-8 charset.